The enum that says where a total sits uses mixed, unclear names: Haut and Bas on listings, UnSeulZalralin, ChaqueZalralin and Invisible on cross tables. Readers cannot tell which values mean the same position. I want one clear, shared vocabulary for "top", "bottom" and "none" across all report types.

The cross-table total-position rule checks `_proprieteSousTotalVM.PositionTotal != EnumPositionElement.Haut` in both branches. The branches differ only in the message: `rs_EnTCDTotalPasEnHaut` or `rs_EnTCDTotalPasAGauche`, chosen by `_isPositionTotalPossible`. Meanwhile the cross-table view model sets "top" as `UnSeulZalralin`, so the rule and the UI probably do not test the same member. I am renaming the position values to `Tete`, `Pied` and `Aucun`. The rule then compares against `Tete` in both branches, keeping its logic and messages. The comment above the second branch still says Haut and needs a look.

Every reference has to move together. That includes the listing view model, the cross-table view model and its doc comments, and the preference undo/redo code. The `EnumTri` members get the same cleanup. If these values are persisted by name anywhere, loading existing data needs a check.

A test should pin down that the rule fails for `Tete`, passes for `Pied` and `Aucun`, and gives the right message for each value of `_isPositionTotalPossible`.